The wrappers that call into the IL2CPP runtime pass the exception slot as if the runtime reads it, when it is only ever written back. These call sites need to match the exception parameter's real output-only contract, so they build and read correctly, and native exceptions must still surface as managed ones.

Every generated wrapper, such as GetValue here and the ToString, constructor, Refresh and getter wrappers elsewhere, declares an IntPtr set to default and passes it by ref to il2cpp_runtime_invoke. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. The runtime never reads the incoming value. It only reports an exception pointer back, so the parameter is really an output. I am moving the binding to out, and every caller has to follow, because a ref argument will not satisfy an out parameter. That is why this touches so many files. I could add a second overload that still takes ref, but that would keep a misleading contract alive and double the surface area.

The default initialisation of the local becomes redundant, but it does no harm. I will leave it in to keep the change small. I still need to check how the binding marshals this parameter. If the native side writes nothing on success and the local's prior value is not kept, a stale value could be read as an exception. A test should pin down two things. A native method that throws must still raise a managed exception before the result is touched. A normal call must return its value, whether unboxed int, float or converted string, with no spurious exception.